Tests that open the correction-deduction page run under the test thread's own culture, not the culture set in the site's globalization section as a real request does. So dates show and round-trip differently than in production. Every page test should see the site's culture, and a test should prove that an edited deduction keeps its dates when saved.

Today only the import tests switch culture. They wrap their click in a swap of Thread.CurrentThread.CurrentCulture to the globalization section's culture. Every other path through Site.Open runs under whatever culture the test runner has. An edit-then-update test could then parse "10/05/2023" differently from the site, or format it differently. I'd rather set the culture once in Site.Open, around page.ProcessRequest, and restore it in the existing finally. I'll also set CurrentUICulture from globalization.UICulture, since a request sets both. The Import wrapper then becomes redundant and goes. The expected quarter message in the import test changes to the site-culture format, "01/04/2023 to 30/06/2023".

The new test files a deduction with credited day 10, month 5. It searches, edits it, and checks that txtCreditedDate reads "10/05/2023". It then runs btnUpdate_Click and asserts that the correction_deduction row stores 2023-05-10 for both payment_date and deducted_date. That pins down that day and month are not swapped when the form is saved.